The client code has collected using directives that nothing in the file refers to any more, and the same is true in several startup jobs and other client files. This clutters the headers, hides which modules a file really depends on, and draws analyzer warnings. The imports should be trimmed to what is actually used, and behaviour must stay the same.

This file, in the Kiwi.Client.Client namespace, imports several namespaces that none of its code uses now. Those are Common.Config, Common.Exceptions, Common.MessagesWpfControl, Configuration.CompositeSettings, three Modules.Interfaces.Base namespaces (Events, Exceptions, Resource) and Module.BasicController. I want to drop only those and keep the ones the code still resolves types from, such as Configuration.Confman, Configuration.Enums.Paths, the Events namespaces and the Communicators types. I'm not touching code in the body. A blank line stays where the Module.BasicController import was, which is harmless.

The main risk is an import that looks unused but still provides an extension method or resolves an ambiguous name. This matters most for Module.BasicController and the Base namespaces, so those need a check. Other files get the same cleanup, with a few small fixes alongside. Some now write Configuration.Confman fully qualified, some use a static import of LogCriteria, and the startup job constructors take params arrays. The test is that the solution builds with no new errors and the existing tests still pass.